When a 944 form model comes in without a year set (its Year is zero or unset), the Part 1 recalculation and the Part 2 monthly liability breakdown are built for the wrong year. The figures then do not match the payroll year the user is working in. These calculations should fall back to the application's current working year whenever the model carries no valid year.

Both CalculatePart1 (when RecalculatePart1 is true) and CalculatePart2 pass model.Year straight into GetNewIRS944Calculation. That call builds the twelve Months entries, and the part totals and the January-to-December slots come from them. If the model arrives with Year at zero, which is probably the case for a new or partly filled form, the calculation runs for a bogus year. The month sums and SumAllPercents values then come out wrong, most likely empty. The Application object already carries the working year as a string in app.Year. I use model.Year when it is positive and int.Parse(app.Year) otherwise. I don't stamp the year back onto the model, because that would change what gets saved. I also don't change GetNewIRS944Calculation itself, since other callers may depend on it as it is.

Both call sites in this file need the same fallback. The same pattern lives in the PRPay17 calculations, so it gets the identical change. One open question is app.Year itself: if it is empty or not numeric, int.Parse throws. That is worth a look. Tests should cover three cases: a model with Year 0 producing the same Part 1 and Part 2 figures as one with Year set to app.Year, an explicit positive Year still winning over app.Year, and a check on whether a blank app.Year needs handling.